The sound button only changes its sprite. After a player turns sound off, the Kich and Hit effects still play, so the mute setting does nothing. Turning sound off should silence these effects, and turning it back on should restore them.

Right now `SwitchSound` flips the "sound" PlayerPrefs key and swaps the button sprite. `PlaySound` never reads that key. It goes straight to the switch and calls `AudioSource.PlayClipAtPoint`, so the toggle has no effect on audio. The comment in `SwitchSound` even says so. Only zero versus nonzero matters, and after the first press the button shows SoundOff, so nonzero means muted. An unset key reads as 0, which keeps sound on by default. I'll put one early return in `PlaySound` that fires when the key is nonzero. I won't compare against a specific value, and I won't add checks at each caller. `PlaySound` is where enemies and the player trigger effects, for example `cameraIntro.camera.PlaySound(SoundCock.Kich)`, so one guard covers them all. I'll also update the stale comment.

While testing this, I expect a stray Kich to show up during hit sequences. That is probably because `CockEnemy.Fighting` can still start an attack while `hit` is set, so its attack trigger should also require `!hit`. The tests should pin down three things. With sound off, pressing J plays no Kich. After toggling back on, Kich plays. Across four hits on the enemy, Hit sounds exactly four times and Kich never sounds.